The ScriptType metadata descriptors list every script type (CommonDictionaryEventHandler, CustomReport, WebService and so on) with its numeric value typed in by hand, and the list appears twice in the same file. Those numbers duplicate the ScriptType constants that code compares against, so if a value changes or a type is added, the descriptors can silently disagree with the code. The descriptor values should come from one authoritative source, so that metadata and code cannot drift apart. This should match how the ObjectType, ScriptGroup and PrintTaskState descriptors are being handled.

Right now the ScriptType descriptor builds its list of DictionaryConstantDescriptor entries with integer literals: CommonDictionaryEventHandler is 27, CustomReport is 11, TransactionValidator is 33, WebService is 29, and so on. The same roughly twenty entries, with the same names, comments and numbers, appear in two places in the file, probably once for the main descriptor and once for the lookup variant. Each number is a second copy of a value that probably already lives in the ScriptType.Constants class. Nothing ties the copies together, so I could change one and forget the other without any warning.

The problem is duplication, not any one wrong value. The PrintTaskState descriptor already carries a comment warning that its values must match the Constants class below. That is a rule kept by human discipline, and the ScriptType list is longer and less ordered, which makes it easier to get wrong. The numbers are not contiguous in name order, there are gaps in the sequence, and a newer entry like TransactionValidator sits far from its neighbours. I want the compiler to enforce the match, so every Value will refer to the matching ScriptType.Constants member by name.

I considered building the list by reflecting over the Constants class at runtime. That would drop the hand-written Comments and the chosen ordering, and it would make the descriptor depend on reflection for something that is really static data. I also considered keeping the literals and adding a test that compares them to the constants. That still leaves two sources and only catches drift after the fact. Referring to the named constants keeps the list exactly as it is, with the same names, comments, order and ID of 0. The only difference is where each number comes from, and it removes the duplication at the source.

Before I switch, I need to check that every literal equals its Constants counterpart. If any pair already disagrees, this change quietly alters the descriptor's runtime value, and I'd rather find that out on purpose. I also need to confirm that the constants' type fits the Value property of DictionaryConstantDescriptor. If they are int fields, const or static readonly, either works in an object initializer. It is also worth checking that every constant name in the descriptor exists in ScriptType.Constants, since a missing one will now fail the build instead of compiling.

Both copies in this file have to change together, or the file will disagree with itself. The same treatment is going to ObjectType, ScriptGroup and PrintTaskState, and those follow the same pattern. Once PrintTaskState refers to its constants, its "must match" comment probably no longer describes a manual duty, and it should be updated or dropped.

A test should check that, for each descriptor list in both places, every entry's Value equals the Constants field with the same Name. It should also check that the two lists in this file have identical names and values. It is worth asserting that every public constant in ScriptType.Constants has a descriptor entry, so that a newly added script type cannot be left out of the metadata. Finally, a snapshot of the current name-to-value pairs would prove that this refactoring changed no number.